Manager singletons are reached everywhere through the long `BaseManager<X>.Instance` spelling. Reading code like the beacon manager is harder than it should be, because every manager access repeats the generic wrapper. Other readability problems sit next to it: redundant casts on `GameObject.Instantiate` results, and callback and local names such as `obj`, `e`, `s` and `inExit` that say nothing about what they hold. I want these call sites to read plainly, with identical behaviour: the same managers, the same beacon placement and the same callbacks. Only the wording changes.

The beacon class subscribes to `OnNewSceneLoaded` on the scene manager in `Start`. It also registers a counter watcher on `^.*_STARS$` that rebuilds the beacon. `CreateBeaconToNextUnlockableLocation` leaves early when there is no `LocationManager` instance or no current location. Otherwise it hides any existing beacon and asks `GameplayUtils` for the next recommended race. It walks the location tree path, and when `path.Count >= 2` it points at `path[1]`. That point is the west exit, the east exit, or the exit whose `DestinationName` matches the target. Every manager access goes through `BaseManager<T>.Instance`, and that is most of the noise.

The cause is only readability. The same manager can be reached as `SceneManager.Instance`, `LocationManager.Instance` and so on, and those are shorter and say exactly what is meant. I'm relying on each manager type exposing a static `Instance` that returns the same object the generic accessor returns. If the two could differ, this would stop being a rename. That needs a look in the manager base types before I touch call sites. I use the direct form in this file and in the related files the same sweep covers: `GameplayUtils`, `WorldLocation`, `LevelEntrance`, `BaseSpawner`, `QuickChallengeButton`, the PNG texture manager and the end-of-match tester.

I'm also dropping the explicit cast on `GameObject.Instantiate(GuideBeaconPrefab)`. If the prefab field is typed as `GuideBeacon`, the generic `Instantiate` already returns that type, so the cast adds nothing. The same applies to `UIKEndOfMatchResult` in the tester. I should confirm that both fields are typed as the component and not as a plain `Object`. If either one isn't, the cast has to stay or the field type has to change.

The renames are local only. `inExit` becomes `scene`, because it holds the `MimelinSocialGameScene` and not an exit. The `e` parameter of `SetEnabled` becomes `enable`. The `OnNewSceneLoaded` handler's `obj` becomes `sceneName`, and the counter watcher's lambda parameter becomes `counterName`. Elsewhere the `obj` callbacks in the spawner become `user`, `bytes` and `loaded`, and the `s` in `ShowUIScreen` becomes `screen`. A parameter name on a public method such as `SetEnabled` matters only to callers that use named arguments, so I'll check for any call like `SetEnabled(e: ...)`.

The edge cases are the null paths, and none of them should move. The null check on the location manager keeps its order and short-circuit. The `scene != null` guard still runs after the path length check. The exit null checks and the `InSceneUI` null check keep their conditions exactly. The `_updateBeaconYPositionByPlayerPos` flag is still reset before the search and set only for west and east exits. One thing to keep an eye on: the other subscribers, such as the texture manager, touch `LocationManager.Instance` at times when it may be null. The direct accessor has to give null the same way there, not throw or create an instance.

Since nothing is meant to change, a test should pin down sameness. A scene with a recommended race to the left should get a beacon at `ExitLevelWest` with Y-tracking on. One to the right should get `ExitLevelEast`. Otherwise the beacon goes to a matching exit with Y-tracking off. With no location manager, or a path shorter than two, no beacon should appear. The beacon should still be parented under `InSceneUI` when that exists. Finally, the project must compile without the removed casts.